Signing up, signing in through an outside service, or having a stored token refused changes the logged user on the thread that finishes the API call. The shell's handler for that change then runs off the UI thread. It should always run on the UI thread, so that screen switches after login or logout behave.

Today Loaded subscribes UserManaged_LoggedUserChanged directly to _usersManager.LoggedUserChanged, so the handler runs on whatever thread raises the event. Going by the other changes, that thread is probably the one that ends the API call for sign-up, the social flow or a refused token. The after-login flow touches views and the Caliburn conductor, which need the UI thread. I wrap the subscription in a lambda that passes oldUser and newUser on through Execute.OnUIThread. That fixes every raiser at the point where they all meet. The other option, marshalling inside each manager path, would mean changing library code that also feeds other listeners.

Execute.OnUIThread runs inline when the caller is already on the UI thread. So CheckLoggedUser, which comes right after the subscription and restores the saved user, keeps its ordering. The lambda cannot be unsubscribed. If Loaded can run more than once, that needs a look. The doc comment should say why the wrapper is there. A test should raise LoggedUserChanged from a worker thread and check that the handler runs on the dispatcher thread.